Non-ASCII text gets corrupted when we send it to the server. If a member or hierarchy name contains a character like "Zürich" or "Städte", or a new password such as "grün1", it is stored wrongly. After that, renamed members show garbled names and the user can no longer log in with the password they chose. These writes should keep umlauts and other non-ASCII characters intact.

Where the service posts JSON (saving a hierarchy, saving members, changing a password), it wraps the request stream in a StreamWriter built with Encoding.ASCII. The serialized JSON is not escaped to ASCII, so "ü" and "ä" become "?" on the wire. The server then stores mangled names and a different password hash. The content type is "application/json", and JSON is expected to be UTF-8. So I'll drop the explicit encoding and let StreamWriter use its default, which is UTF-8 without a BOM. That matters: if I passed Encoding.UTF8, it would write a BOM, which some JSON parsers reject. The other option, forcing JsonConvert to escape non-ASCII characters, would only paper over the wrong writer encoding. I should check the other POST/PUT sites in this file for the same ASCII writer.

The password endpoint also builds its URL by concatenating the database name directly. A database name with spaces or non-ASCII characters would break that path, so I'll run it through EncodeURLPart as other calls probably already do. Tests should round-trip "Europa"/"Zürich" through SaveDimension and SaveHierarchy named "Städte", reading them back after ClearMetadataCache. They should also change a password to "grün1" and log in with it.